Opening the navigation drawer on the dictionary tab shows no settings, because only the writing tab and pages with no tab get a parameters view. The dictionary tab should show the general parameters view in its drawer, the same way the writing tab does.

Right now the constructor builds a GeneralViewParameters only when appTab is AppTab.None or AppTab.Writing. For every other tab, parametersView stays null. The doc comment on IsPopupOpened's neighbour says as much: OpenNavigationDrawer on those pages has null card content, and ResetSettings sees a null parametersView. So the dictionary tab gets an empty drawer. The smallest fix is to add AppTab.Dictionary to that condition. Reference pages still skip the view so they don't build controls they never show. I could invert the check to exclude only the reference tab, but naming the tabs that get the view keeps the cost opt-in, and it matches the current style.

I also need to update the summary comment and the inline comment so they list dictionary among the tabs that get the view. GeneralViewParameters takes appTab, so it probably tailors itself per tab. I still need to check that it handles Dictionary sensibly. A test should confirm that a dictionary page has a non-null parametersView and that the drawer and ResetSettings work there. It should also confirm that reference pages still get none.